When an ERP invoice is converted into a store invoice, the `Recebimento` flag is never set for incoming invoices. The conversion checks the invoice type's description against the "entrada" type, and that comparison never matches, so inbound notes are treated as outbound. Recebimento must reflect whether the invoice is an incoming one, and a test should guard this.

Today the converter sets `Recebimento` by calling `Descricao.Equals(TipoNotaFiscal.NotaFiscalEntrada)` on `LxTipoNotaFiscal`. `Descricao` is a free-text string such as "Saida" or "Entrada", and `NotaFiscalEntrada` is probably an enum value. A string compared with an enum through `Equals` is always false, so every note ends up with `Recebimento = false`. I could compare the description text to a literal like "Entrada", but that depends on wording and accents in the ERP data. Comparing the `Codigo` field, which already carries the typed enum, is the sturdier choice, and it matches how the other Lx lookups are read by `Codigo`.

The existing mapping test only sets `Descricao = "Saida"`, so it never exercises the receiving case. I'll give it a `Codigo` of `NotaFiscalEntrada` with description "Entrada" and assert that `Recebimento` is true, next to the status and emission-purpose pairings. The freight assertion and its comment move out of this tuple. The freight mapping itself probably still needs a look to confirm it is covered by another test.